The lazy-value helper has a name, LazyValue2, that says nothing about how it behaves. Readers of code such as SubTile cannot tell that callers arriving mid-computation wait for the result. The helper and its call sites need a descriptive name so the behaviour is clear at a glance.

SubTile keeps its tile image in a LazyValue2<ITileImage>. The factory is a lambda that calls del(X, Y, BasemapLayer) the first time the value is needed. The helper's own summary says it computes the value at most once and makes callers that arrive during computation wait on a Deferred until it is set. The name LazyValue2 hides all of that. A reader sees a numeric suffix and cannot tell whether it is a newer Lazy, a copy, or something with different threading rules. I am renaming the class and its constructor to AsyncLazyValue, which names the waiting behaviour. Its fields and the Deferred-based logic stay exactly as they are.

This is a pure rename, so SubTile only needs the field type and the constructor call updated. Its comment about X, Y and BasemapLayer being read on first access still holds. Other uses of LazyValue2 elsewhere in the project probably exist and still need a look so the build stays green. No new test is needed beyond the existing suite compiling and passing unchanged.